The TFTP read-back test opens its device and waits for it to sync with its own copied setup instead of the shared test helper. That helper only opens one fixed device. It should work for any device image and wait time.

The TFTP test builds its own EditorViewModel, loads ViewModelDatabase, turns on AutoFetchEnabled and opens the Czaznt image. It then waits for one configuration and polls up to 30000 ms for IN_SYNC. That repeats OpenArntAsync, which differs in the hard-coded ARNT Talmeren connection and the default wait. The copy also skips the helper's _opened registration, so this editor probably escapes whatever cleanup that list drives. Its sync assertion also gives no state message when it fails.

So I am generalising the helper to take the connection and an optional timeout, defaulting to 20000. OpenArntAsync becomes a thin call on it, and ARNT callers keep their behaviour. The TFTP test passes Czaznt and 30000, so its wait does not shrink. Other places that build the ARNT Talmeren connection inline, such as the password test's fetch, should share one accessor. The existing tests should pin down that both devices still reach IN_SYNC within their budgets.